Owner-drawn menu items in the config area are measured wrongly. Measuring an item with no enabled image crashes, even when a disabled image is set. The computed width also ignores the text indent and the real icon size, so text or icons get clipped. Items should measure correctly with or without an image.

Right now OnMeasureItem sets ItemWidth to the truncated MeasureString width, plus image.Width, plus TAB_SIZE minus 16. Three things are wrong with that. It dereferences image unconditionally, so any item without an enabled image throws, and the old comment admits this. It assumes a 16-pixel image, although the icon is probably drawn at 14 pixels after the text; the paint code still needs a check to confirm that. And it leaves out INDENT_TEXT_LEVEL, even though the text is drawn indented. Truncating the float width can also lose up to a pixel.

I will measure from the layout instead of from the image's own size. The width is the ceiling of the text width, plus INDENT_TEXT_LEVEL, plus one pixel. Only when image or disabledImage is non-null do I add TAB_SIZE plus the 14-pixel icon. Counting disabledImage means an item that only has a disabled icon still reserves room for it. ItemHeight stays as it is.

Tests should cover three cases. Measuring with no images must not throw and must give text plus indent plus one. Having either image, including just the disabled one, must add TAB_SIZE plus 14. The width must round up and never truncate.